Several scripts take a random integer, store it in a float field such as temp or temp02, and cast it straight back to int. These extra fields add clutter and imply a float meaning that does not exist. The values should be assigned directly, with the same results.

In DummyScript's per-frame logic, Random.Range(0, 1) and Random.Range(0, 2) are called with int arguments, so the int overload runs. Its upper bound is exclusive. The int result is widened into the float fields temp and temp02 and then cast back into RandNum and RndNumber02. Small integers survive that trip exactly, so the floats only add noise. I want to assign the int results directly and drop both fields. I could retype the temporaries as int, but they would still serve no purpose.

The same pattern appears in SplashInstantiator and in the DummyInstantiator coroutine, so I am removing their temp fields too. SplashInstantiator currently writes UnityEngine.Random. Shortening that to Random is only safe if no using System directive makes the name ambiguous, so I still need to check that. I also need to confirm nothing else reads any of the temp fields. A test should confirm that RndNumber02 stays within 0 to 1 and that rndNumber stays a valid index into creatThis.